The shared public types the calibration and post-processing code depends on now live under the AC_MiddleTierPublic namespace instead of VallaLioPublic, and MTEnum is no longer a namespace of its own. As a result this code no longer builds against the public assembly. It needs to compile and behave exactly as before against the new layout, including the calibration-measurement and load-type change notifications it raises, so that existing listeners keep working.

The file currently imports VallaLioPublic, VallaLioPublic.MTEnum, VallaLioPublic.PostProcessing and VallaLioPublic.PostProcessing.Calibration. In the finally blocks that notify listeners, it fully qualifies the event payload as VallaLioPublic.CalMeasurementEventArgs inside ThreeParamEventArgs. Those finally blocks exist so that listeners hear about the requested or cleared state even when the table update throws, and I want that to stay untouched. Swapping the root namespace to AC_MiddleTierPublic covers most references. MTEnum is different: it is probably now a type, likely a static container holding the nested enums, and not a namespace. An ordinary using directive on a type does not compile, so files that brought its enums in unqualified need `using static AC_MiddleTierPublic.MTEnum`, which also brings nested types into scope.

The other way would be to qualify every enum use as MTEnum.X, but that touches far more lines for no benefit. Files that already use the alias form `MTEnum = ...` only need the target changed, because an alias to a type works as well as one to a namespace. Fully qualified spots such as the CalMeasurementEventArgs payload and the sibling file's LoadType and TransmissionPort references just need the new prefix. One risk is that a name pulled in by using static collides with a type from another import; I need to watch the build for ambiguity errors. The check is that the whole post-processing and calibration area compiles and that the events still carry the same payload types, with no change in behaviour.